Some names in the dashboard view model mislead anyone reading it. The method that starts the 30-second polling loop is called ShowTimer, but it shows nothing. The transaction-type checks call ToString() on a value that is probably already a string. The response to the KYC-completed event is named as though it belonged to a 24-hour event. Other view models are being tidied the same way. These names should say what the code does, and nothing the app does should change: the polling, the transaction labels and icons, and the KYC event tracking all stay as they are.

The dashboard view model starts its polling from two places: the constructor, and ViewAppearing after it sets InDashBoard. Both call a private async void method named ShowTimer. The doc comment on that method says it starts the 30-second polling loop unless one is already running, and it returns early when _isPolling is set. Nothing in it shows anything to the user, so the name sends a reader looking for a UI timer that does not exist. I'll rename it StartPolling and update both call sites. The method stays async void, because the comment explains that the constructor cannot await it. The _isPolling guard also stays, so calling it again from ViewAppearing is still harmless when a loop is already running.

In the history-building code, the type of each entry is matched by lower-case substring, once to choose DisplayType and twice more to choose the image name, once for each platform branch. Every check is written historyData.Type.ToString().ToLower().Contains(...). In the sibling history view model, the same property receives the result of UppercaseFirst(...), so Type is probably a string already, and ToString() on it does nothing but add noise. The compiler will confirm this after the edit. I'm dropping the call in all six places here and leaving each check as Type.ToLower().Contains. The other view model gets the same edit and also renames its loop variable from list to transaction.

A null Type is the one edge case I care about. Calling ToString() on a null string reference throws, and so does calling ToLower() on it, so the null behaviour is the same either way. I'm deliberately not adding null handling here, because that would be a behaviour change and does not belong in a renaming pass. The ordering also stays as it is: "payin" is tested before "payout", anything else falls through to the bonus branch, iOS keeps the bare asset names, and Android keeps the "res:"-prefixed ones.

In the KYC-completed path, the view model asks EventService for the event list. If KycCompleted is false, it calls ProcessToSetEvent with FirebasePanelEvent.KYCCompleted, and it reports to Firebase analytics only when that response is non-null and has Success set. The local is named out24HrResponse, which looks copied from some other event flow and suggests a 24-hour check that is not there. I'll name it outSetEventResponse, which follows the outEventListResponse naming just above it. The condition and the analytics call stay exactly as they are.

Other view models get the same treatment: data becomes response, speedTxt becomes balanceText, and decimalBalance becomes formattedBalance. In the passport screen, the INavigationParameter resolution is folded into a single expression, and a stale line about a failed call having had its own alert is dropped from a comment. I'm keeping all of this to names and comments. The one structural edit is inlining a local that is used once.

This is meant to change no behaviour, so there is little new to assert. The most useful tests pin down the classification. Given history entries whose Type contains "payin", "payout", or neither, in mixed case, DisplayType should come out as "Pay in", "Payout", or the bonus label. ImageType should be the "res:" name on Android and the bare name on iOS. A second check should show that calling StartPolling twice still leaves only one polling loop running.